The guidance-note test only covers a clause made by hand in a throwaway job, with a made-up notation. It never shows that a note works on a clause that really comes from the library. Users mostly add notes to library clauses. The case we need covered is this: the user adds a system from the library, picks one of its clauses, adds a note from the ribbon, then edits it from the guidance panel and from the specification editor. After that, the job should keep one note with the final title and body, stored against that clause's real library notation.

Right now `ShowClauseGuidance` always selects "Roof performance" in the job. It then reads `m_strLastNotation` from the controller's `QUAVOVEXGuidanceManager` and calls back into the browser's `OnGuidancePageLoad` with that notation. `KeptNotes` reopens the job and looks for the same hard-coded "Roof performance" entity. The only test that uses them starts from `JobWithRoofClause`, so the notation it checks is "A_B_C_10", a value the fixture invents. That clause never goes through the path a real user follows. The gap is that nothing proves the note, and its notation, survive when the clause arrives from the library.

I want the test to build the job the way a user does. It starts from `NewJob()` and calls `NavigatorJobTests.AddMasonrySystem(frm)` inside the main window. Then it works on "Clay facing brickwork", which that system should bring in. Adding a system from the library probably depends on the permissions manager being set up. So before the window opens, the test calls `NorleZo.PermissionsManager.SharedManager.SetDefaultPermissions()`. Otherwise the add might be refused quietly, and the test would fail later for an unclear reason.

The two helpers need to work on a clause other than the roof one. I'll give each an optional title parameter that defaults to "Roof performance". Any other caller keeps its current behaviour with no edits. That is cleaner than copying the helpers into versions for library clauses, which would repeat the manager reflection and the note formatting. The lambda that finds the entity for `m_objDocumentTabManager_EditUserGuidanceNote` also switches to the new title.

The flow of the test stays the same. First the note is written from the ribbon command `biInsertGuidanceAddUserNote`, scoped to "This job only". Then it is edited through `OnEditProjectCommentClick`. Last it is edited through the tab manager's edit handler. Each edit appends to the title that is already in `txtTitle`, so the final title shows that every edit started from the stored state, not from a blank form. The new wording is "Samples", then " and panels", then ", mortar", with bodies about brick samples. It fits the clause and reads well in a failure message.

There are some edge cases to watch. The title lookups use `Single`, so the masonry system must hold exactly one entity called "Clay facing brickwork", or the test throws. I should check that against the library data. The expected notation "25_10_30_110" is what I believe the library gives that clause. If the guidance manager formats library notations differently from fixture ones, the assertion will show it, and that is the point. `spec.GetUserGuidance().Single()` also assumes that adding the system brings no user guidance of its own. I'll confirm that too. Whether the product code already keeps notes on library clauses correctly, or needs a fix, is something I still need to look at.

The assertion should fix four things: every expected dialog was answered, the kept title is "Samples and panels, mortar", the kept body text is "Check brick samples, panels and mortar", and the notation is "25_10_30_110". It is checked after the job is reopened through `KeptNotes`, so it tests what was saved and not state held in memory.